The SearchHITs example prints each HIT's expiration with the "u" format. That format labels the time as UTC with a trailing Z. When Expiration holds a local time, the printed value is wrong by the machine's UTC offset. The expiration should always print as true UTC.

The example loops over found.HIT and writes each HIT's Expiration with ToString("u"). The "u" format does no time-zone conversion. It writes the stored clock value and appends Z. The test that checks Expiration against DateTime.UtcNow also has to change, which suggests the deserialized DateTime probably comes back in local time, or at least is not reliably UTC. In that case the printed time is mislabelled by the local offset.

The simplest fix is to call ToUniversalTime() before formatting. A value whose Kind is already Utc passes through unchanged, and a Local value gets converted. I could instead format with an explicit offset, but that would change the output format. Converting keeps the "u" shape the example already uses. The edge case is DateTime.Kind Unspecified: ToUniversalTime treats that as local, which is probably the right assumption here. The companion test makes the same conversion before its InRange check against UtcNow plus 50 to 60 seconds. That pins down that Expiration, once converted, compares correctly to UTC for the Kind it comes back with.